Several test classes each read rows back from the database with their own copy of the same reader loop. The copies drift apart and clutter the tests. Every test class should share one way to fetch a column of stored values as strings.

MainFormEventTests has a private shared Stored(sql) that opens a GalsaLia.SysDB, reads column "v" from each row into a string array, then closes the reader and the connection. ChartListTests writes its own lambda that joins flow and changes with "|". ProfilePanelTests reads apptid into a list of integers by hand. All three do the same thing in slightly different forms. I'm moving Stored into the TestEnv module as a public function, so every test class can call it unqualified, and deleting the private copy here. I'm keeping one column named v rather than taking a column name or a row formatter, because callers can shape the row in SQL.

The other callers change to fit. ChartListTests concatenates in the query with flow || '|' || changes as v. ProfilePanelTests aliases apptid as v and now compares strings, {"2", "3"}, not integers. The existing assertions in these tests already check the results, so I only need them to still pass. I should also check that nothing else in this class still relies on a private Stored.